The encrypt and decrypt routines carry leftovers that make them harder to read than they need to be. A keystream offset variable is declared, never changes from zero, and is still added into every keystream index. Decrypt also copies the whole message into a byte array just to read its length. Related networking code has similar clutter: redundant casts and temporaries used only once. I want this code tidied so that what it does is plain at a glance. The bytes on the wire must stay exactly the same, so existing peers keep interoperating.

Both routines set up K from the key and an offset O. Inside their dword loops they read the keystream at C + i * 4, but C is set to 0 and never assigned again, so the index is really just i * 4. Decrypt also builds `payload` with `message.ToArray()` and uses it only for `payload.Length`, to work out N. That copy is taken before any dword is rewritten, and `UpdateInt32LE` writes into the existing body rather than growing it. So `message.Length` should give the same count there. Reading it directly avoids allocating a full array on every decrypt call that gets past the `encrypt` guard.

I'm dropping C and indexing the keystream with i * 4, and I'm computing N from `message.Length` in decrypt, as encrypt already does. I considered leaving C in as a hook for a future keystream offset. Nothing uses it, though, and a constant zero mixed into the arithmetic only suggests a meaning it doesn't have. The early-return guard on `encrypt`, the check on K and `keyStreamMessage.Int32LE(0)`, the choice of O, and the per-dword XOR chaining all stay exactly as they are. Alongside this I'm also doing the same kind of tidying in nearby code. I'm inlining one-use byte arrays into `new Message(...)` calls and dropping casts that do nothing, such as `(uint)` on a value that is already `uint` and `(int)` on a byte index. Both the O = 2 and O = 1 branches need the identical edit, so I'll check that neither is missed.

The risk is a silent change in output, so a test should check byte-for-byte results. It should encrypt known messages with a fixed key and keystream, under both offsets. It should use lengths that are and are not multiples of four, because N rounds up and the last dword may reach past the end of the body. Then it should check that decrypt restores the original. The ciphertext should be compared against values captured before the cleanup. A zero key and a keystream starting with zero should still leave the message untouched.